The EOD reply handlers are hard to follow. The intraday handler is named like a raw protocol constant, and the methods it and the corporate-action handler call have names that don't say what they do. I want clear names for these, with no change in behaviour.

Right now the corporate-action reply handler fills the eodReply records from the payload, passes them with replyHdr to UpdateVariantReply, then calls LoadCorpAct. HRPS_OD_INTRADAY_DATA_REP works out recCount from ReplyLen and ReplyRecSize. When AwaitingChartsConnection is false, it calls FillIntradayGridCash with the exchange, scrip code and name. The callee names are probably being changed where they are defined, in the same pass that renames bshsaDHi4Z elsewhere. So these call sites have to follow or the build breaks. I'm renaming directly rather than adding thin wrappers, so the unclear names don't linger.

The intraday handler carries NoInlining, so something may find it by name through a dispatch table, reflection or stack inspection. I still need to check every reference to HRPS_OD_INTRADAY_DATA_REP. A test should confirm that a corporate-action reply still ends in LoadCorpAct. It should also confirm the intraday display runs only when not awaiting the charts connection.